The main menu's easing-time constant is reused for things that have nothing to do with easing: the menu music fade-in, the "close enough" distance that stops the box carousel from smoothing, and the depth offset of each level box. Retuning the easing speed would therefore silently change those too. The music fade and the stop threshold should stay at 0.1. Box depth should follow the menu's box-spacing setting.

Right now `EASE_TIME_FAST` appears in three places in `MainMenu` where it means something else each time. It is the fade time passed to `StartMusic` for "Ninjago_Theme_02". It is the distance threshold compared against how far `boxContainer` is from `boxContainerTarget` on x. And it is the multiplier on `centreDist` that gives each box its `zValue`. The comment above the threshold check says the smoothing runs only while the container is more than 0.1 from its target, so 0.1 is the intended distance. That is a fixed tolerance in world units, not a time. The music fade is its own choice too. I'll put 0.1f directly in both spots so they no longer depend on the ease constant.

Depth is different. It belongs with the spacing of the carousel, so I'll compute `zValue` as `centreDist` divided by `Z_SPACING` instead of multiplying by an easing time. I'm not adding a constant for this, so `Z_SPACING` needs a check that it is already declared, non-zero, and means "distance per unit of depth". If its value doesn't match what the old multiplier happened to give, the boxes will sit at different depths, so the layout needs a look afterwards. `easeTime` in the `SmoothDamp` call stays as it is. A test should pin down that `zValue` scales with `centreDist` over `Z_SPACING`, and that smoothing stops once the container is within 0.1 of its target.